The settings-proxy helpers in SettingWrapperExtensions use opaque generic names such as T0 and T1, a nested class called SettingsWrapperWrapper, and a parameter called isp. A reader cannot tell which type argument is the interface and which is the implementation. The helpers should read clearly, with the same names used across every part of the partial class. Behaviour must stay exactly the same.

Today AddSettingsProxy<T0, T1> registers a singleton ISettings<T0>. It builds a SettingsWrapper<T0, T1> around the ISettings<T1> resolved from the provider. The nested private class SettingsWrapperWrapper<T0, T1> does the same thing through CreateWrapper(isp), and its static Instance is shared per closed pair. The constraints show the roles: T1 must derive from T0, so T0 is the interface side and T1 the implementation. Nothing in the names says this, and "WrapperWrapper" suggests a second layer of wrapping rather than a factory. I'll rename the type parameters to TInterface and TImplementation in both partial files. That matches the naming SettingsWrapper<TInterface,TImplementation> already uses in its doc reference.

I'll rename the nested class to SettingsWrapperFactory and isp to serviceProvider, and update the comments to use the new names. The constraints, the GetRequiredService call and the singleton registration stay as they are, so callers see no change. The class is private and generic arguments are positional, so no call site breaks. Other references to SettingsWrapperWrapper inside the partial class still need a look. The existing tests should keep passing: an ISettings<TInterface> resolves to a wrapper over the registered ISettings<TImplementation>, and it throws when that registration is missing.